The Costume Shop button in the training screen opens the avatar decoration panel, but that panel is only a shell. No item list appears, and nothing can be browsed or bought. Players should be able to open the makeup section and see hair costumes with how many they own, select one to see its name and price, and buy it. If they cannot afford an item, the game should tell them what resource they lack instead of completing the purchase.

The existing test clicks Training and then TrainingPanel/CostumeShop, checks that AvatarDecoPanel appears and TrainingPanel closes, and then asserts that AvatarDecoPanel/ItemList is not shown. That final assertion records what the shop does now: it opens an empty panel. I am replacing it with a test that goes through the whole makeup flow. First it waits for AvatarDecoPanel/Makeup and clicks it. Then it expects OutfitPanel/ItemList with a CostumeListItem1 entry and the texts "Owned 0 / 2" and "[Hair]". Selecting CostumeListItem1 should show "Afro" at "500", and Buy should raise CommonRequireResourcePopup, which the player closes. Selecting CostumeListItem0 should show "Mohawk" at "100", and Buy should show "Purchase completed" with the "100" price no longer on screen.

The test relies on a new player's star balance falling between those two prices. That is probably set by the starting-resources configuration, and I need to check it rather than assume it. Other pieces have to exist as well: a makeup button on the deco panel, an outfit panel that builds list items from a hair costume table, a detail view with a Buy action, a shared require-resource popup with a Close control, and ownership tracking that updates after a purchase. The test should pin down two things. A refused purchase opens the popup and does not buy the item. A successful purchase confirms and takes the price off the screen.